The auto-learn logic for skills and masteries is hard to read because several locals have names that do not say what they hold. The loop over learned skills uses `kv` even though it iterates plain skill IDs, not key/value pairs. The mastery cap is called `dynamicMesCap`, the per-mastery level limit is `maxMesestLv`, and the first-level skill picked for a group is just `g`. Rename these locals so each name describes its contents, making the code easier to review and maintain. Behaviour must stay exactly the same.

Looking at the auto-learn code, nothing is broken. The problem is naming. In the block that collects previous skill IDs, the loop variable over `_bot.State.LearnedSkills` is `kv`. It is only ever compared to `targetSkillId`, used as a lookup key into `_bot.Db.Skills`, and added to `prevIds`, so it is a skill ID and not a key/value pair. The name makes the reader expect a dictionary entry. I'll call it `learnedId`.

In the mastery section, `dynamicMesCap` is the upper bound on the sum of all mastery levels. For European characters it is the smaller of 240 and level times two. Otherwise it is 360, 330 or 300 depending on the detected cap level. It is then clamped by `ObservedServerMasteryCap` when that is positive. "Mes" is an unclear abbreviation, and "dynamic" adds nothing, so `masteryTotalCap` states what is compared against `totalM`. Likewise, `maxMesestLv` is the highest level any single auto-mastery may reach: the character level minus `Mastery_Gap`, capped at `capLv` and floored at zero. `maxMasteryLevel` says that directly. Having one name for the total cap and another for the per-mastery cap also makes it clearer that these are two separate limits.

Further down, inside the loop over group names, `g` holds the first learnable skill of a group: level 1, `ReqLearnSp > 0`, and a matching `Group`, ordered and then taken with `FirstOrDefault`. Because the loop variable is already `grp`, a bare `g` reads as if it were the group itself. Renaming it to `firstSkill` removes that confusion in the long condition that checks cooldown, mastery level, SP and prerequisites, and in the assignment to `skillAct`. I'm leaving `gLvl` as is. It is scoped to that condition and its meaning is clear from its use.

I considered going further, for example pulling these blocks into helpers or giving the cap calculation its own method. That would change structure and make review harder for a purely cosmetic goal. Plain local renames carry no risk of changing behaviour. Every rename is a local inside a single method scope, so no other file or caller is affected. I only need to make sure each name is replaced at every use and that none of the new names clashes with an existing local or captured lambda variable in the same scope. `s` inside the LINQ lambda stays distinct from `firstSkill`.

No new tests are needed for a rename, but the existing behaviour is worth pinning if it isn't already covered. The total-cap branches should be tested: European characters limited to the smaller of 240 and level times two, non-European caps at 300, 330 and 360, and the clamp by a positive observed server cap. Mastery selection should respect the `Mastery_Gap` limit, which is clamped to between 0 and 9, and learned skills of the same group should still be collected while the target ID itself is excluded. The build plus those checks confirm nothing changed.